Comments in the tables engine still cite internal spec section tags such as "(spec §5.5)". Readers of the code cannot look those documents up, so the tags tell them nothing and go stale as the specs move. Remove these references and keep each comment's meaning intact, consistent with the same cleanup across the other engine files.

In this file two comments still carry "(spec §5.5)". One is the triple-slash comment before the AutoClose call, which says each tied tab absorbs its own part and the table closes only when fully paid. The other is the doc comment on SaleGroupKey, which explains that sale lines group by product, unit price and promotion, that separated rows stay alone, and that the function mirrors HubShare.TablesRules.js and POS's vaSaleGroupKey. The tag adds nothing a reader can act on. The other engine files are dropping similar tags like [SA-03], [E6] and [OP-TB §8], so I am doing the same here.

I only remove the tag and keep the sentence whole. I keep the punctuation valid, ending the first comment with a period and keeping the semicolon before "mirror of". The pointers to HubShare.TablesRules.js and vaSaleGroupKey stay, because they name real code that must stay in sync. The odd triple-slash on an inline comment stays as it is, since changing it is out of scope. There is no behaviour change, so no test is needed beyond a build. I should still check the rest of the file for any remaining § references.